The feet-to-millimetre factor 304.8 is written out as a bare literal in many places across the Revit-to-GFC export. This covers the column-pedestal height and arc radii, pit opening distances, grid insert points, beam embed lengths and the wall-overlap thresholds. The conversion should come from one shared definition, so it reads clearly and cannot drift between call sites.

In this file the pedestal code computes the height from the Z of the first triangulated vertex of m_TopFace and of m_BottomFace, multiplies the difference by 304.8, and rounds it with Convert.ToInt32. The two section sizes come from the radius of the first edge of each face's first loop, when that edge is an Arc, and get the same multiplication. The same literal also appears in other files: some multiply by it, some divide by it to turn 100 mm or 50 mm into feet, and one divides the result by 1000 to get metres. Nothing is wrong with the number itself. The problem is the repetition, and a reader has to recognise 304.8 as feet-to-millimetres.

I'm putting the factor on MathUtil as LinearScale, since MathUtil already holds GetLessPrecisionValue and one of the call sites already references it. I'm not giving each file its own constant, because that would spread the duplication instead of removing it. LinearScale must equal exactly 304.8 so every result stays bit-identical, including the rounding in Convert.ToInt32 and the threshold comparisons. A test should check that MathUtil.LinearScale equals 304.8, that 0.5 ft still converts to 152, and that a 100 mm overlap still sits at the boundary.